The cat selection screen builds its description text and texture paths with needless noise. It prepends an empty string to `str` before appending the distance and coin lines, and it splits the resource path "Textures/" from "catTexture" and "catFace" into separate literals. This makes the code harder to read. The cleanup should leave the displayed text and the textures loaded exactly as they are.

In the cat selection update, the distance line (added when catDistance is above 1) and the coin line (added when catGetCoin is not 100, shown as catGetCoin*0.01f) are both built as "" + str + ... . Since str is already a string, the leading empty literal changes nothing. The texture loads for catMat and catFaceMat join "Textures/" to "catTexture" or "catFace" and then to i, so the folder prefix is a separate literal from the base name for no reason. I'm dropping the empty string and merging the prefix into single literals, "Textures/catTexture" and "Textures/catFace". The resulting strings are the same in both cases.

This is tidying only. The conditions, the itemLineCount bound, the tLoader text indices 18 to 21 and the material assignments stay as they are. It matches similar cleanups elsewhere, such as removing redundant temporaries and renaming unclear locals. I'm not converting this to string.Format or a builder, because that would risk changing float formatting of catGetCoin*0.01f. Nothing else depends on it. A check should confirm that the description text for a cat with non-default distance and coin values is unchanged, and that the texture and face for an index below itemLineCount still load.